New system bulletins only appear at login, so users who stay logged in never see one posted during their session. The main window should check for new bulletins periodically and show each new one once, without showing the same bulletin again on later checks.

Today the main window calls ShowSystemNotify once after login setup, and that is the only point where a bulletin reaches the user. The code path inside TimerForSystemNotify_Tick already fetches a notify, reads the timestamp with ControllerForSystemNotify.Instance.ReadTimeStamp, and raises SystemService_RemindNewNotifyEvent unless ifFirst is set. But nothing drives that handler: no timer field exists and nothing starts one. So I add a Windows Forms timer in the designer with a 60000 ms interval, wire its Tick to the existing handler, and start it right after ShowSystemNotify.

Once it ticks every minute, the ifFirst check alone probably won't stop the same bulletin from coming back on each tick. I'd rather not rely on changing ReadTimeStamp semantics, so I keep a per-form m_LastBulletinID. I raise the reminder only when the notify's ID differs, and record the ID before raising it. The test should build the form, trigger one tick and see the pop-up with the expected title. After closing it, a second tick should show nothing.